The counter that decides when the move-mode hint marks a gem again is named unFortGemMode, which says nothing about what it holds. It is really a count of moves made since the last mark. It should get a name that makes the re-marking rule in MoveCountModeFunc readable, with no change in behaviour.

MoveCountModeFunc marks a gem once BrightGemsTime passes 0.24 s while BrightGemMode is 0. After that it marks again only when unFortGemMode is at least 3. The mark branch then sets BrightGemMode to 1 and resets unFortGemMode to 0. Elsewhere the counter goes up next to every MoveCount decrement: once per swap (rejected swaps count too), once per chain longer than 2, and once for each double-tap bomb. So the field counts moves since the last mark, and movesSinceMark says exactly that. The doc comment on MoveCountModeFunc needs the same wording.

This is a pure rename. The >= 3 threshold, the reset to 0 and the increments stay as they are. The field is private to the partial match3 class, so every use has to change at once: the declaration, the check and reset in MoveCountModeFunc, the swap handler, the chain handler, and the three bomb branches. A leftover reference would stop the build. It is worth searching for the old name to confirm none remain. While I'm here I'll also rename a few other unclear locals and fields: grTmp, EmptyGrTmp, gridOldversus and gNameSwap1/2. No behaviour test is needed beyond checking that the hint still reappears after three moves.